Several job tests are fragile. The coin and star win-condition checks teleport the player onto a randomly spawned clone and expect the win message after a single frame. Whether that registers depends on where the clone lands and on how the physics step treats a directly moved transform. The ghost check assumes the star count drops within exactly 75 frames. These tests should pass reliably, exercising the win path the way a player actually reaches it. The coin test should also confirm that no spawned coin is left over once the game is won.

Today the coin test finds "Coin(Clone)", checks its x and z ranges, sets coinsCollected to 9, and writes the clone's position into the player's transform. It then expects "GameOver: You Win" after one "Horizontal=0" frame. The star test does the same with stelleRaccolte and "Star(Clone)". Setting transform.position directly probably doesn't give the physics system a reliable trigger contact in one frame. The clone's spawn point is random, so the result depends on placement as well. Separately, the ghost test runs a hard-coded Frames(75) before asserting stelleRaccolte is 0, which ties the test to exact timing.

I'll keep the range assertions on the clone but read its position once into a local. Then I'll restart the scene with Program.Play and set the counter to 9 on the fresh controller, fetched with Get. From there the player moves the way the earlier part of each test already proves works. For coins that is "Space,Horizontal=1" followed by Frames(14), since 14 frames of movement already collected the first coin. For stars it is Frames(15, "Horizontal=1"). This reuses the scene's fixed, known pickup instead of the random clone, and it goes through real collision. Chasing the clone by steering toward it would bring back the randomness. For the ghost test, I'll replace the fixed count with a loop of single empty frames, capped at 100, that stops as soon as stelleRaccolte leaves 1. The existing equality assertion still catches the case where it never changes.

The tests should pin down the win message and a Time.timeScale of 0 after natural collection. The coin test should also check that Find("Coin(Clone)") returns null afterwards, since collecting the tenth coin and winning presumably should not leave a spawned coin behind. Whether the controllers do avoid spawning a replacement at the win still needs a look.